The scene setup wires a "CameraRoam" camera into the global object's `_cameraRoam` field so that screenshots can switch it off while they read the screen. That roaming camera should no longer be created or wired at startup. Setup should keep connecting only the cameras and objects it still needs.

Right now the bootstrap code in the Start namespace sets `_camera3D`, `_camera2D` and `_houseAnchor` on the `GlobalObject`. It then builds a root object named "CameraRoam" with a `Camera` component and assigns it to `_cameraRoam` by reflection. The comment says screenshots disable it while reading the screen. I want that camera gone from startup, so I drop the `Root("CameraRoam", typeof(Camera))` call and its `Set`. The 3D and 2D cameras, the anchor, and the tracing-scale setup that follows stay exactly as they are.

Other files may also change, but I still need to check whether anything reads `_cameraRoam`, especially the screenshot path. If it does, it will now see an unassigned field and probably needs a null check. `Set` works by field name, so nothing will fail to compile if the field is still referenced elsewhere. A test should check that setup creates no "CameraRoam" object and that taking a screenshot still works without it.